Setting a NetId on one ErrorInfo currently changes the NetId reported by every other ErrorInfo, so errors from different networks all show whichever net was assigned last. Each error needs to keep and report its own NetId, starting at -1.

Right now m_NetId is declared static with an initializer of -1, and its doc comment even says that a value set on one ErrorInfo is seen by every instance. Any code that assigns a NetId to one error therefore overwrites it for all errors alive in the process. The only time errors report the right network is when one net is in play, or when each error is read before the next assignment. The fix is to make m_NetId an ordinary instance field. I'll set it to -1 in the constructor, next to m_Uid and m_BlockLogicError, so a fresh instance still starts at -1 as before. I'll also reword the comment so it no longer describes shared state. I'm choosing an instance field over keeping the static and indexing it by Uid, because the value belongs to the object and a lookup table would add a second source of truth.

The field's type and its -1 sentinel stay the same. I still need to check whether any code depends on the shared behaviour, for example by setting the NetId once and expecting later errors to inherit it. Such callers would now see -1 and need to pass the value explicitly. If there are other constructors, they must also start at -1. A test should create two ErrorInfo objects and give each a different NetId, then check that each keeps its own. It should also check that a new instance reports -1 even after another instance has been given a NetId.